The provisioning wizard has no defined result codes to hand back to the host. The host can't tell whether the wizard ran, was canceled, succeeded, or should be activated later. The success code must match the value the host already treats as a provisioning run without errors.

The manager class currently exposes only `apiResult`, a `tsidclnt.RESULT` from the client API. There is nothing that describes the outcome of the wizard as a whole. The host needs a small set of named results: not executed, canceled, executed successfully, and delayed activation.

I'll add a nested enum in `OBRAZOProvisioningManager`. I'll bind `ExecutedSuccessfully` to `ProvisioningExecutionResult.WithoutErrors` (2000) rather than hard-coding 2000, so the success code and the shared constant can't drift apart. `NotExecuted` is 0, `ExecuteCanceled` is 1000 and `DelayActivation` is 2001. A const int is a valid enum initializer here, but the project needs a reference and likely a using directive for `Lorbemex.Provisioning`. `WithErrors` (3000) gets no enum member, so I'll check how callers report failures. A test should pin the numeric values, especially that `(int)ExecutedSuccessfully` equals `ProvisioningExecutionResult.WithoutErrors`.